Saving a bonus breaks on machines whose regional settings use a comma as the decimal separator. A value such as 1500.75 comes out as "1500,75" inside the SQL text, so the insert or update of the bonus row fails or stores the wrong amount. Bonus amounts should be saved correctly both when creating and when editing a bonus, whatever the Windows locale.

The bonus save path builds its SQL by string interpolation. When `_editId` is not empty it runs an UPDATE on bonuses. Otherwise it runs an INSERT. In both cases `amount` is dropped straight into the text as `{amount}`. Interpolation formats numbers with the current culture, so under a locale like German or Arabic a decimal amount is written with a comma. In the INSERT's VALUES list that comma probably creates an extra column, so the statement fails. In the UPDATE it probably gives a syntax error, or an amount that is silently cut down. SQL Server only reads a dot as the decimal point.

The smallest fix is to format `amount` with `CultureInfo.InvariantCulture` in both statements and to add `System.Globalization` to the usings. A parameterized query would be the cleaner long-term answer. But `DatabaseHelper.ExecuteNonQuery` is only ever called here with a finished string, and switching it over would touch every other query, so I am keeping that out of scope. The other interpolated values here are quoted strings, 0/1 flags, or values such as `App.CompanyId`, `App.UserCode` and `payMSql`. I still need to check that none of them is a culture-formatted decimal. I should also check how `amount` is parsed from the input box, since parsing under the current culture is fine as long as the output is invariant. A test should set a comma-decimal culture, save and edit a fractional amount, and confirm the stored value is exact.